The attentions window in IXVINIA reads Atencion.xml itself, building the path by hand and deserializing with its own reader. That duplicates the data-loading logic SELDANIA already has. The window should load attentions through the shared loader so that file handling lives in one place.

Right now Window_Loaded builds the path by concatenating GlobalData.CurrentDirectory, GlobalData.DataDir and "Atencion.xml". If the file is missing it returns without setting DGAtenciones.ItemsSource. Otherwise it opens a StreamReader, deserializes a List<Atencion> with XmlSerializer, closes the reader, and filters by IdPlan == IPLan. GlobalData already has a private generic Leer<T> that builds the same kind of path with Path.Combine from typeof(T).Name and checks File.Exists. So the cleanest fix is to make Leer<T> public and call Leer<Atencion>() here, rather than keep a second hand-rolled reader or add another wrapper.

One behavioural difference: when the file is missing, Leer returns an empty list (per the doc comment I'm adding), so the grid gets an empty ItemsSource instead of being left unset. That seems fine. Afterwards the System.IO, System.Collections.Generic and XmlSerializer usings are no longer needed in this file. Other windows probably duplicate this pattern too and are worth checking. A test should confirm the IdPlan filter and the missing-file case.